Writing words to an FR2 tag goes to the wrong address. The form takes the word address in decimal, the same way reads use it, but the writes treat that text as a hex byte. Any address of 10 or above lands somewhere else. Write paths, including the tag-to-tag copy, should use the decimal address the user typed.

In the copy path, RFID.single_write_words_copy is passed txtWordAdd.Text exactly as typed. The write telegrams read that field as a single hex byte. The reads send the same decimal text and it works there, so an entry like "12" reads word 12 but writes to hex 12, which is word 18. Small addresses hide the bug because decimal and hex agree below 10. I want the conversion done at the call site with the existing get_Dec2Hex2 helper, taking Mid from position 2 to get one byte. I'd rather not change how the library parses addresses, because the reads depend on the decimal form. Probably get_Dec2Hex2 returns a longer string with one leading character that has to be dropped. I still need to confirm that, and check what happens with addresses above 255.

The single, 16-bit and enhanced write words calls in cmdReadWrite_Click need the same conversion. There I'll compute the hex address once before the Select Case. I should also check whether any other write that takes this address is still passing raw text. A test should use an address of 10 or more, such as "12". That exposes the mix-up, where "1" would pass either way.